Several account routines give wrong results or crash. Deleting an account always reports success, even when saving the deletion fails. Validating an account with an empty AcmastId throws an exception instead of logging the missing-parent error. In the totals calculation, the adjustment credit and debit columns check the wrong totals for missing values, so they can throw or show zero when there are real adjustments. The serial-number lookup never moves past the first row. Each of these should behave correctly.

The delete method calls acDB.post with the DELETE entry type, throws away the result and returns true. A failed post therefore looks like success to the caller unless it throws. post already returns a value the method can hand back, so I return it directly. The existing catch still covers exceptions. In the validation, the check for a top-level account takes the first character of AcmastId with Substring(0, 1). That throws on an empty string, so an empty id crashes instead of being logged. StartsWith("#") gives the same answer for non-empty ids and returns false for an empty one. An account with no parent and an empty id then logs #CMAC3 as intended.

In the totals loop, AJCR guards on debitTotal but parses ajDebitTotal, and AJDR guards on creditTotal but parses ajCreditTotal. When a period has normal entries but no adjustments, the adjustment total is DBNull. decimal.Parse then gets an empty string and throws. In the opposite case, adjustments are zeroed because the unrelated total is null. Each guard should test the same object it parses. The CR and DR lines already do this and stay as they are.

In the else branch of the serial lookup, the filter uses icountTot, or 1 when it is zero, and then sets icountTot back to 1. Every pass after the first therefore selects SLNO = 1. I increment icountTot first and then build the filter, so a starting value of 0 still selects row 1 and later passes move forward. How icountTot is set up and used by callers still needs a look. Tests should cover a failing post returning false, an empty AcmastId with no parent logging #CMAC3, periods with and without adjustments, and consecutive lookups selecting consecutive SLNO values.